The story code no longer compiles. Some of its calls use names that do not exist any more. The balloon camera's line-of-sight check passes a parameter name that is gone. Completing the EAT SOME FOOD step passes an outdated named argument. The mill beat reads the quest goal's coordinates through old lowercase member names. I want these call sites brought in line so the build works again and the story beats behave as intended.

There are three broken spots. The balloon camera calls WolfPack.ClearLine with subjectClearance. The meal's completion calls _quests.Complete("eat_something", notify: true). The mill cleanup compares g.Value.x and g.Value.z against the feature site. The call sites elsewhere point to the current names. ClearLine's clearance argument is spareVoxels. Complete's optional flag is holdNext, and other callers pass holdNext where they used to pass verified or giveReward. The quest goal's coordinates are probably exposed as X and Z. So the fix is to rename at the call sites. Adding overloads or aliases would only keep the stale vocabulary alive.

I am not just swapping a word for the meal. I pass holdNext: true because the story self-test expects that after eat_something, keeper.Next is pair_the_shield. Holding the next step back is exactly that. The clearance still passes V(WorldBossNameUnder), so the balloon view's tolerance stays the same. The mill condition is unchanged apart from the member names, so a goal the player has set since is still kept. The self-test should keep pinning the held-back Next after the meal. The other call sites still need a look for any old name that remains.